The scene-building code repeats the same few lines wherever it makes a text button whose label goes white normally and yellow when pointed at. This happens for the pause, settings and recipe-book pages and for the main menu's back buttons. The look should be defined once, so every menu's buttons stay consistent and later edits touch one place.

In this file, the loop over objectives.PauseMenu, SettingsPanel and RecipeBook children does the same thing for each child that has a Button but no ObjectiveButton. It adds a UITextButton, points ButtonText at the child's Text (including inactive ones), and sets NormalColor white and HilightedColor yellow. The main menu builder repeats that block for each back button it makes with Make.Button. Both files belong to the partial class Scenes, so one static helper taking a Component can serve both. Taking Component rather than Transform means it accepts both a child Transform and whatever Make.Button returns.

One difference needs care. The back-button copy currently calls GetComponentInChildren<Text>() without includeInactive, while the helper passes true. For a freshly made button whose text is active this should give the same Text, but that is worth a quick check. A test should pin down that the pause, settings, recipe and back buttons still carry a UITextButton with white normal and yellow highlight colours, bound to their label.